The purchase-invoice (factor kharid) tests leave several behaviours unchecked. Today nothing verifies that confirming a second purchase of the same item gives a running average purchase price and the next automatic document number, with the last-used number recorded in the shop's state. Nothing checks that a walk-in (motefaregheh) supplier must be paid the full remaining balance, or that a return cannot exceed the quantity bought. The unit-multiplier case never checks the per-base-unit price. These are accounting rules the shop depends on, so I want tests that keep them from regressing.

The existing tests build purchase invoices with helpers such as Kharid, Kala, TaminKonandeh and Shop.Anbar, confirm them, and check stock through Shop.Mojoodi. The multiplier test builds an item with zarib 12, buys 5 at 12000, and checks that stock comes to 60 and that a return points back to the invoice. It never looks at the unit price derived per base unit. Averaging across invoices, automatic numbering, the walk-in supplier payment rule and the return quantity cap all go untested.

For numbering, I turn on ShomarehSanadAutomatic and ResetShomarehSanad in ForooshgahContext.SanadSettings and save them through MercuryContext.CurrentSession.SaveSettings. These settings are shared with other tests, so I restore them in a finally block: ShomarehSanadAutomatic back to null and ResetShomarehSanad back to false. I take those as the defaults, but I should confirm it. I buy one unit at 1000 and then one at 2000 from separate suppliers. I assert that the second number is the first plus one, that SanadStates.AkharinShomarehFactorKharid equals the second number, that the reloaded item's GheymatMianginKharid is 1500, and that stock is 2. I use a fresh item so no earlier stock skews the average, and Reload so I read the persisted value, not a stale object.

For the walk-in supplier, I pick the TarafHesab with ID 2. I am assuming that is the motefaregheh account and will check the seed data. The invoice is 2 units at 1000, so 2000. I validate it and attach a cash payment of 500, and confirming must throw a ValidationException whose message contains the underpayment text. Then I set the payment to 2000, confirm, and expect Mandeh to be 0. For the return I take Odat from the invoice and set the first line's quantity to 3, more than the 2 bought. Confirming must fail with the "more than the reference quantity" message. I match with Assert.Contains, so extra wording around the message does not break the test.

In the multiplier test, I add one assertion that BahayeVahedBeVahedJoz on the first line is 1000, which is 12000 divided by 12. That pins the per-base-unit price next to the existing stock check of 60. No production code changes here. If any assertion fails, it shows a real gap in the invoice logic that needs its own fix.